Employee schedule lookups for a date range miss bookings that only partly fall inside the range. A booking that starts before the range, runs past its end, or spans the whole range is left out. Availability checks can then report an employee as free when they are actually booked. Every schedule that touches the range should be returned.

The filter on EmployeeSchedule requires ScheduledStartDateTime to be greater than or equal to dtStartDate and ScheduledCompletionDateTime to be less than or equal to dtEndDate. That is a containment test: only bookings lying wholly inside the window match. What callers need is an overlap test. A booking overlaps the window when it starts on or before dtEndDate and finishes on or after dtStartDate. So I swap the operators and the bounds on the two date conditions. The employee filter stays as it is. Because both comparisons are inclusive, a booking that ends exactly at dtStartDate, or starts exactly at dtEndDate, still counts as touching the window.

The plant equipment and vehicle schedule queries use the same containment pattern, so they get the same fix. Those queries also build an extra nested collection on start-date conditions, and whether that still fits the new conditions needs a look. Tests should cover four bookings: one straddling the start, one straddling the end, one enclosing the whole window, and one entirely outside it. The first three must be returned and the last must not.